The text-saving method opens its FileStream for writing (FileMode.Create, FileAccess.Write) but names it fsRead. That misleads anyone reading or maintaining the write path. The variable name should match what the stream does, and behaviour must stay exactly as it is.

Right now the method turns the text into bytes with a UTF8Encoding created with true, but GetBytes does not emit a byte-order mark. It opens a FileStream on path with FileMode.Create and FileAccess.Write, and calls it fsRead. Inside the try it writes the whole buffer and flushes. The catch sets flag to false, and the finally closes the stream. The stream is only ever written, so the name fsRead is wrong and hints at a read that never happens. I'm renaming it to fsWrite everywhere it is used: the declaration, Write, Flush and the Close in finally.

A using block or File.WriteAllBytes would also tidy this. I'm keeping it to a pure rename so the control flow stays the same, including the true/false return and the catch. I'm doing the same kind of naming cleanup in other files in this pass. The variable is local, so nothing outside the method is affected. A test only needs to confirm that saving still creates or overwrites the file with the expected bytes and returns true.